The PL1 (phreatic line) built by expert knowledge for a dike goes wrong in three cases. On an inner slope that bends, the straight segment from the crest down to the dike toe can pass closer to the surface than the toe offset, or even above it. When the polder level lies below the ditch bottom, the ditch is not treated as a ditch at all. Over a ditch, the line stops at the point where the level leaves the ditch rather than at the ditch's polder side. A river level above the dike top at the river also yields a meaningless line. The line should follow the documented rules, and an impossible river level should be refused with a clear error.

Right now the PL1 builder collects the crest and toe points and then goes straight to the dike toe at the polder side. Between the crest at the polder side and the toe, only the characteristic points set the shape: the shoulder base and the toe, each with its offset. Tutorial1PhreaticAboveSurface is a good example. Its inner slope has points at (44.642, 1.423) and (46, 0.25) that lie below the straight segment, so the line comes within less than the toe offset of those surface points or passes above them. The contract says the line stays below the surface there. Once the offset is taken into account, it also has to stay that offset below the surface.

My plan is a small pass that runs after the crest-to-toe points exist and before the ditch and beyond-toe handling. It walks the surface points strictly between topAtPolder.X and the toe, using PLLine.PointTolerance on both ends so the crest and toe points stay untouched. For each surface point it computes the surface Z less PlLineOffsetBelowDikeToeAtPolder. If that value is lower than the line's current Z at that X, a point is placed there, replacing any point already at that X, and the points are then sorted by X again. I skip the point when the lowered Z would fall below WaterLevelPolder, because the line must never drop below the polder level. I considered clamping the result instead, but that would put kinks at the polder level. Working point by point is easier to reason about, and since the line stays piecewise linear, a check at the surface's own vertices is enough.

The ditch handling has two separate faults. The first is in how reachX is found: GetPolderLevelCrossing between the toe and the end returns nothing when the polder level is below the ditch bottom, and the code then drops into the no-ditch branch. In that case the line should run to the ditch bottom at the dike side and continue at the polder level from there. So when there is no crossing and WaterLevelPolder is below BottomDitchDikeSide.Z, I fall back to that bottom point's X. The second fault is that the line leaves the polder level where the level leaves the ditch, found by a second crossing search between BottomDitchPolderSide and DitchPolderSide. The documented intent is that the line stays at the polder level across the whole ditch to its polder side. I drop that second search and add the DitchPolderSide X at the polder level, but only when it lies past reachX by more than the tolerance, so no duplicate or backward point appears.

For the river level, a level above topAtRiver.Z cannot describe a dike that holds water, and the line built from it makes no sense. I throw a SurfaceLineException naming the level, the top height and the surface line, before any points are built. The class summary needs to be updated for all three behaviours.

Some test fixtures have to change along with this. The ditch in the tutorial factory gets a configurable polder-side X, and Tutorial1PhreaticAboveSurface uses 61.375. The NWO test dike's ditch becomes 3.5 m wide, so the polder side sits where the -0.5 level used to leave it, and the fixture comments need correcting to match. Expected points in the existing ditch tests probably need to be checked again.

The tests should cover four things. First, the inner-slope points at 44.642 and 46 appear lowered by the toe offset, and no point is added where the result would be below the polder level. Second, a polder level below the ditch bottom gives a point at the bottom's dike-side X. Third, the level holds out to DitchPolderSide.X. Fourth, a river level just above the dike top at the river raises SurfaceLineException, while a level equal to it does not.